The SQL-building helpers for TDengine history queries and counts each start by copying `startTime` and `endTime` into local variables named `searchStart` and `stopTime`. The copies add nothing, because a comment already says the callers have moved the times to the server's UTC+8. The extra names make a reader suspect some conversion happens between the parameter and the query. I want these helpers to use their parameters directly in the generated SQL, so the code matches the comment. The produced queries must stay exactly as they are now.

Two overloads of `ConditionsToSql`, plus the count-query builder next to them, begin the same way. Each has the comment that the callers have already moved the times to the server's UTC+8, and then `var searchStart = startTime; var stopTime = endTime;`. Inside the loop over `tdengineDataType` (four iterations), they format `searchStart` and `stopTime` with "yyyy-MM-dd HH:mm:ss" into a `time >= ... and time < ...` range. These are plain assignments of `DateTime` values, with no offset, `ToUniversalTime`, or `AddHours`. The query text therefore comes out the same whether it uses the locals or the parameters.

The problem is readability, not behaviour. Locals with new names suggest the helper adjusts the time, probably a leftover from when conversion happened here. With the comment in place, a reader has to check that nothing changes between parameter and query. Formatting `startTime` and `endTime` directly makes the comment and the code agree. One could instead rename the parameters or fold formatting into a helper. That widens the change for no gain, so I keep the signatures and only remove the aliases in all three places.

For edge cases, `DateTime` is a value type and the locals are never reassigned, so substituting the parameters is exact. The early `if (objectPaths.Count == 0) return null;` in the path-based overloads stays before building `sqlList`, so the null return is unchanged. The format string, the `<` versus `>=` bounds, the backtick quoting in two builders, and `QuoteIdentifier` in the table-name overload all stay as they are. The missing space before `order by` after `and({keyW})` and after the closing quote also stays, since fixing it would change the output. I still need to check that no later line in these methods refers to `searchStart` or `stopTime`. If one does, the build fails and shows it.

Nothing else needs to change. The signatures stay the same, so callers are unaffected, and the UTC+8 shift remains their job. The unused `rpName` parameter also stays.

A test should build SQL from each overload with fixed `startTime`, `endTime`, `_isDesc`, `maxCount` and `offset`. It should assert that the four produced strings equal what the current code produces, including the exact time literals and bounds. That shows no time shift was added or lost. A case with an empty `objectPaths` list should still return null for the path-based overloads.